When a check rule's template filter contains an OR, the illegal-value check joins it to its LIKE clause so that the OR binds across the whole expression. Records outside the filter then get checked and reported. The filter should only ever narrow the records checked, even when it contains OR.

Right now the illegal-value check builds the WhereClause by concatenating rule.Filter, " and ", and the LIKE-based whereClause, and it leaves the filter bare. The comment even says the filter's own operator precedence applies inside the combined clause. Because AND binds tighter than OR, a filter like "A = 1 or B = 2" becomes "A = 1 or (B = 2 and <LIKE>)". Every record with A = 1 is then selected whether or not it matches the illegal pattern, and the check reports false errors. Wrapping rule.Filter in parentheses keeps it as a single operand of the AND. I'm not wrapping whereClause, because that comes from our own code.

The empty-value and default-value checks combine a template filter the same way, so they get the same parenthesizing. Other checks probably do too and still need a look. An empty or whitespace filter still falls through to whereClause alone. A test should use a filter containing OR and assert that only records matching both the filter and the pattern are flagged.